The point-load component wraps each coordinate in a redundant (double) cast when it builds Node objects from Point3d and GH_Point inputs. It should read cleanly and match the tidy-up going on across the other components, with no change in behaviour.

In this file there are two loops, one over Point3d values and one over GH_Point values. Each builds a Node from X, Y and Z, and each cast every coordinate to double. Point3d's X, Y and Z, and the ones reached through GH_Point.Value, are already doubles, so the casts do nothing. They only add noise and suggest a conversion that never happens. I am dropping them and passing the values straight to the Node constructor. Overload resolution picks the same constructor, so the nodes come out identical.

This is part of a wider cleanup. The node components are losing unused lists, and the node, support and load-combination components are getting clearer names like text, lines, supportType and nameToken. So I am keeping this edit purely cosmetic and not touching logic. No new test is needed. Any existing test that checks node coordinates for both input kinds should still pass unchanged.